The Online Documentation command in the CodeSMART connector has no test coverage. On a machine without the help viewer, the user should see a clear message saying the viewer isn't installed and naming the topic that was requested (the intro page). A failure to open help should never be silent or unclear, and a test should hold this behaviour in place.

This partial test class already covers several 049 commands: the XML comment templates manager, the AutoText manager, the commenting analyzer, the C# event definition and AutoText from the selection. Each test opens a sample with Start, runs the command through m_oConnect.Exec using the S_PROGID prefix, and checks the result either in m_oIde.ActiveText or in the messages that Shown collects. Online Documentation is not covered, so I'll add a test for it in the same style. I'll also extend the class summary so the list of covered commands stays accurate.

The test opens the VB sample, runs "OnlineDocumentation", and asserts that exactly one message appeared: "CodeSMART Online Documentation: The help viewer isn't installed here. Topic asked: htm/IntroWhatIs.htm". I want an exact match on the whole array. That pins both the wording and the topic path, and it catches any extra prompt the command might raise. The test assumes the help viewer is missing in the test environment, so the test IDE's help hook probably needs checking, or adjusting, so that it reports this reliably. I still need to confirm that the connector's handler really produces this message and not some other fallback.